Atoms and subexpressions in the math expression renderer both carry the same layout and drawing members: ascent, descent, height, width, size, exponent level, measure and draw. Nothing ties them together, so layout code has to handle each kind on its own and cannot measure or draw a mixed run of pieces uniformly. Both kinds should be usable through one shared graphical contract. Existing callers must keep working and measured values must not change.

Today Subexpression exposes a public Ascent and a Friend Overridable ExponentLevel. Its read-only Descent is computed on each read as Height minus Ascent, so Height 20 and Ascent 14 give 6. Draw and Measure are MustOverride. Height, Width and Size all read and write the one lSize field. Atom has members with the same names and meanings, mostly Friend. Because the two classes share no type, anything that wants to lay out both has to branch on the kind.

I mean to bind the existing members to IGraphical with Implements clauses rather than rename them or add forwarding wrappers. That leaves every current caller and override untouched. VB lets a Friend or MustOverride member implement an interface member. When a derived class overrides Draw, Measure or ExponentLevel, calls through the interface still reach that override. Descent has to stay ReadOnly, so the interface member must be declared ReadOnly as well. Atom also binds ParentExpression to IGraphical, so I still need to check how Subexpression meets that member. Both class declarations also need the Implements clause, and the interface must be declared with matching signatures.

A test should measure a subexpression and an atom through the interface and check that the values match direct access. It should confirm that Descent read through the interface still equals Height minus Ascent. It should also check that a derived class that overrides ExponentLevel, or Draw, is reached through the interface reference.